There is no test covering how a room's temperature levels behave when inheritance from the room group is switched on and off. When a user re-enables inheritance, the editor should show the group's values straight away. Saving in that state should store only the inherit flag and leave the room's own comfort temperature on the device. Turning inheritance off again should bring the room's own value back. This behaviour is easy to break without anyone noticing, so it needs a regression test.

The test suite already drives room profiles through _shell.Ui and checks stored values with helpers like Load and AssertDevice. Nothing pins down the TemperatureLevel inherit round-trip, though. I want a test on room 4 that starts from the inheriting state, where the comfort temperature is 21, and breaks inheritance with its own 23.5. It then checks that Room_Comfort_Temp_Heating holds 23.5. Next it sets InheritActive back to true and expects ComfortTemp to read 21 at once, before any save. After saving, the test checks three things: Room_Min_Temp_Inherit is true, Room_Comfort_Temp_Heating still holds 23.5 (only the flag was written), and a fresh Get reports inheriting with 21. Finally it clears InheritActive and expects 23.5 to come back in the editor.

I test through the UI-thread wrapper because that is how the neighbouring tests touch models. The device state is shared between tests, so the test has to restore it at the end. It sets the room's own value back to 21, saves, re-enables inheritance and saves again, so later tests still see the default. I assume the group's comfort level is 21. If the group value differs, the first Load condition fails early, which makes the cause clear.